When the HOSP-PMSI file cannot be matched with the ANO-HOSP file, so that no ANO-HOSP line gets chained, the lines written to chainage.ano.txt must keep their fixed format: full width and the ANO marker in place. This happens when HOSP-PMSI is built from RPS and carries stay numbers. Separately, reports should come out without a leading byte-order mark, so readers see clean text.

The chaining step reads a HOSP-PMSI file and an ANO-HOSP file, then writes chainage.ano.txt. HOSP-PMSI built from RPS carries stay numbers, while ANO-HOSP carries administrative numbers, so nothing may match. I need to be sure the unmatched path still writes every line at the same width and with the same field layout as a chained line. I pin this down with a test: call Chainer with a missing HOSP-PMSI path and the sample anohosp.txt. Every output line must then be 219 characters long and hold "ANO   " at offset 18 for 6 characters. I assert on each line and pass the line as the failure message, so a bad line shows up directly. I still need to check in the chaining code where the unchained branch builds its line.

The Lignes helper in these tests strips a leading '\uFEFF' from report lines. That hid a byte-order mark at the start of reports. I want reports written without it, so I drop the trim and let the existing report assertions fail if the mark comes back. The report writer probably needs an encoding without a BOM. That still needs a look.